The on-screen camera button takes a lift as a tap whenever the last press anywhere landed on it. With two fingers down, for example one on the throttle and one tapping the camera, lifting the throttle finger moves the view a second time. Only the finger that pressed the camera button should change the view when it lifts, wherever it lifts.

In touchcamera, the Began branch raycasts into the `hit` field. The Ended/Canceled check then reads that same field. So the lift test asks where the most recent Began landed, not where this finger pressed. Take finger 0 pressing race, then finger 1 tapping camera: `hit` points at the camera, so finger 1's lift cycles `cam` and finger 0's later lift cycles it again. I'll store `touch.fingerId` in the existing unused `myTouchCount` when the press hits this object. On Ended or Canceled I'll act only if that finger id matches, then reset it to -1. A fresh raycast on lift is no good, because sliding off the button before lifting must still count. Starting the field at -1 matters, since a default of 0 would match finger 0 before any press. touchbrake and touchrace have the opposite fault: they raycast on lift, so a finger that slides off never resets, and they need the same finger tracking. Tests should check that a second finger's tap advances `cam` exactly once while another finger holds the throttle. They should also check that brake and throttle reset after the finger slides off before lifting.